The method that loads a saved UserNovel from JSON uses vague local names. The date string is called `temp`, and two separate blocks (items and gallery list) each declare a variable called `array`. Please give these locals names that say what they hold, so the loading code is easier to read and search. Behaviour must not change.

When loading, the method reads `lastOpenDate` into a local string named `temp` and passes it to `DateTime.TryParse`. It only assigns `lastOpenDate` if parsing succeeds, so an unparsable value keeps the previous date. Further down, the items block and the gallery block each clear their list and take the node's `AsArray` into a local named `array`. Its `Count` bounds a loop that adds `node[i].AsInt`. Reusing `array` in sibling blocks compiles, but reading or searching the method, it is hard to tell which array is meant.

I rename `temp` to `dateText`, the items array to `itemArray` and the gallery array to `galleryArray`. I leave every expression, condition and loop body as it is. No other file needs to change, since these are all locals. A test should load JSON containing a valid date, an unparsable date, and both arrays. It should check that the loaded values match the current behaviour: the lists hold the same integers in the same order, and an unparsable date leaves `lastOpenDate` unchanged.